Switching a yes/no variable in the variables window does not update things properly. When a project flag is switched off, the stored value and the factors of elements whose formula uses it can come out wrong. This is worse when a number variable was selected just before. When one flag in a category is switched on, the others turn "no" but keep the value 1. Nearby errors also vanish without any message. Formulas must see the correct 1 or 0.

Today ToogleBooleanStatus sets ValueBoolean and mirrors it into Value and ValueString as 1.0 or 0.0. It then calls tbValue_PropertyChanged to push the change through. That handler reads from tbValue, but nothing loads the box first, so it still holds whatever was shown before. That may be the number variable picked a moment earlier. In project mode the handler recalculates factors only when the box differs from the variable's Value, and Value is already updated, so the comparison sees nothing to do or uses the wrong number. The category branch clears ValueBoolean on the other true flags but leaves Value and ValueString at 1, so formulas still read them as on.

I load tbValue.Value and tbValue.CalcString from the variable while initActive is set. That keeps those assignments from firing the handler on their own, and I restore the flag's previous state afterwards. Before calling the handler I put back the Value from before the toggle, so its change check notices the difference. Afterwards I set Value from the box. I prefer this to rewriting the handler, because it is probably shared with normal typed edits. The other flags in the category get Value 0.0 and a matching ValueString before they are saved. The silent catch above now shows ex.Message through RadMessageBox. Tests should pin down two cases. A project flag switched off after a number variable was selected stores 0 and recalculates a factor such as 2*{flag} to 0. Switching on one element flag in a category stores 0 for the others.